In the telephony integration test that searches users by last name, the assertions on search results never actually gate the test. The test method can return before the search completes, so failures go unnoticed. The test should wait for the search to finish, then run its checks, so failures are reported.

Right now the test calls alice.Search(lastName) and only afterwards subscribes to alice.SearchFinished with an async lambda that holds all the assertions and logging. Nothing awaits that lambda, so the test method returns right after subscribing. An exception from Assert inside an async void subscriber is never observed as a test failure. There is also a race: if SearchFinished fires before the subscription exists, the body never runs at all, depending on how the observable replays.

I'll subscribe first, using a TaskCompletionSource created with RunContinuationsAsynchronously that the subscriber completes with TrySetResult. Then I call Search and await the task. The former lambda body becomes a plain block in the test method, so the assertions run on the test's own flow and failures propagate. TrySetResult copes with SearchFinished firing more than once. If the event never fires, the test now hangs instead of passing silently, so a timeout is worth considering. The test should pin that ObservableSearchResultUsers.Count is 1 once the search is done.